While the active faults screen is open, the background listener refreshes the bound active-fault list from its worker thread. That can fail or corrupt the display, because WPF-bound collections must only be changed on the thread that owns them. Refreshes should land safely while the screen keeps updating live.

Today the active faults listener runs inside a BackgroundWorker's DoWork loop and calls DM1_Load() directly. That method probably fills _ActiveFaults, an ObservableCollection bound to the screen. A change notification raised on the worker thread is not allowed for a bound collection, so WPF can throw or show a stale or inconsistent list. I will capture SynchronizationContext.Current in a field when the view model is built, on the UI thread, and marshal each DM1_Load call through Send. Send blocks until the load is done, so the loop's pacing and its CancellationPending check still happen after each refresh. If there is no current context, as in a unit test, it falls back to a plain SynchronizationContext, which runs the load inline.

I would rather not use ReportProgress here. That needs WorkerReportsProgress and a handler, and it posts asynchronously, so loads could pile up behind the loop. The same thread problem shows up elsewhere. The heartbeat's log-off and message box move into a ProgressChanged handler, and the fault history setter takes a fresh collection instead of mutating the shared one. One edge case is that DM1_Load's communication work now blocks the UI thread, which still needs a look. A test should run the listener with a captured context and check that the collection changes only on that thread.